Two shared GUI test fixtures are named after issue tickets: TreeTablesIssueTests, which holds the shared window used as `T`, and SimMenusIssueTests, which holds the `Until` polling helper. They should be renamed for what they cover. Every test file that depends on them must keep compiling and passing.

This test file, like several sibling GUI test classes, aliases `T` to GARVELIO.MelveRel.App.Tests.TreeTablesIssueTests. It also calls SimMenusIssueTests.Until to poll until a condition holds, here waiting for the import view model's TreeDataSource to fill. Those two classes are being renamed to TreeTablesAndChartsTests and SimulationMenusTests. Any reference that is not updated stops compiling, so every consumer has to move at the same time. That includes DependencyMatrixTests.Dialog, PropertyFormGroupPagesTests, PropertyFormAndSlotTabTests, PropertyFormMemberListsTests and InstanceTableTests.

I could leave forwarding shims under the old names. That would only keep the ticket-style names alive, and the point is to drop them. I'm doing a straight rename instead: update the alias and each `Until` call site, and change no behaviour. I don't think the polling semantics or the shared window field should change. Nothing new needs testing. The existing suite just has to build and pass unchanged, so I'll probably run a repo-wide search for any leftover old names.